The photo page's size limit is not enforced on real photos. Each entry's size stays at zero, and the usage text is only recalculated when the last photo is deleted. As a result, "Using: …MB out of 8MB" does not track what the user has picked, and the "Maximum filesize exceeded" block never fires unless a test sets sizes by hand. Tapping a thumbnail publishes a show-photo message that nothing acts on, so the photo cannot be viewed full screen. Usage should follow the actual files as photos are added and deleted. Tapping a photo should open it full screen. The tests should prove this end to end, through submission.

Today each PhotoDetailEntry is built from just an image location, and its filesize field is never filled in. CalculateTotalFileSizeUsage sums those fields. It is only called from the delete path, and only when the list becomes empty, which resets the display to zero. The gallery and take-photo paths add an entry and update PhotosSelected without touching the usage. So FilesizeUsed and MegUsedText never reflect real photos, and the 8MB check in the save path is ineffective. The existing test only works because it writes to filesize and calls CalculateTotalFileSizeUsage itself, which hides the gap.

I want the entry to know its own size. It should read the file length when it is constructed, falling back to zero if the file does not exist. The photo is already copied to its working location before the entry is made, and nothing rewrites it afterwards, so reading once is enough. Re-statting every file on each recalculation would also work, but it puts file I/O into what is now a simple sum. Then both add paths and the delete path call CalculateTotalFileSizeUsage unconditionally. The stale "only when empty" branch and its comments can go.

For full screen, the thumbnail's ImageClickCommand already sends a ShowPhotoPubSub carrying the photo location. Deletion already arrives as a DeletePhotoPubSub registered in the photos view model's constructor. The consistent fix is to register for ShowPhotoPubSub in the same place and have it call navigationService.NavigateTo with the full-screen page key and the location. I could replace the message with a command on the view model instead, but that would change the entry's contract for no gain. I still need to check that the full-screen page key exists in the locator and that the page accepts a location string as its parameter. Since registration happens in the constructor, I should also confirm how many photo view model instances live at once, so that one tap does not navigate twice.

The photo test needs rewriting around real behaviour. I will write a file of five megabytes of zeros and pick it twice from the gallery. Usage should then read "Using: 10.00MB out of 8MB". Saving should then show the exceeded message and keep us on PhotosPage. After confirming a delete, the remaining photo is tapped. That should land on PhotoFullScreenPage with its location as the parameter, and after going back, save should leave exactly that location in the chart's PhotoFileLocations. To finish the flow properly, the chart needs a number and the notice-to-mariners and observation fields. Then it is submitted by email, which means reusing NoteJobTests' FillNmWeekAndObservation and SubmitByEmail, so both become internal.

The submission assertions should check the following. The stored photo sits under hnote and the chart id. It is still five megabytes when retrieved through IPhotoStorage. The temporary directory of the kept photo is empty afterwards. The mailed message mentions the stored file name. Checking the file length rather than its contents is what ties the stored copy back to the size accounting.

While I am here, the manage test should cover submitted notes as well as drafts. It will add a publication note alongside the chart and ENC notes. It marks the non-ENC ones Submitted through ICheckStatusRepository and checks that the submitted list is ordered newest first by Affects. It then edits the remaining draft, and deletes that draft plus the chart submission. Afterwards it asserts that the chart repository no longer has the chart and that only the publication status remains.